The nip.async.generic message bindings, RejectOutb among them, have JAXB annotation attributes written with a named `AttributeValues=` argument, and the attribute types probably do not accept that form, so these classes fail to build. They should build again and carry exactly the same binding metadata as today: field access, the RejectOutb root element name, an anonymous type with its propOrder, and each element's or attribute's name and required flag. This matters because marshalling and unmarshalling rejection messages depend on that metadata staying intact.

RejectOutb describes its JAXB binding through IKVM-style annotation attributes. XmlAccessorTypeAttribute, XmlRootElementAttribute and XmlTypeAttribute sit on the class. XmlElementAttribute sits on the commonOutput, origin and fault fields, and XmlAttributeAttribute sits on msgName. Each one passes a flat object array of alternating keys and values, such as "name" then "CommonOutput" then "required" then true. Every use assigns that array through a named argument, `AttributeValues=`.

A named argument in a C# attribute needs a public settable field or property of that name. The most likely reason these declarations fail is that the attribute types take the key/value array as a constructor parameter and expose no settable `AttributeValues` member. The same named form appears in RejectInb and QueryParameters, so the fault probably lies in one shared pattern and not in this class.

The code suggests a second approach. QueryParameters already sets `PropOrder` by name, and the helper types use `name=` directly. I could rewrite each attribute with per-key named arguments like that, but that depends on every key having a matching settable member. "required" and a nested propOrder array may have none, and I would still need to confirm it for each attribute type. Passing the same array as the positional constructor argument keeps every key/value pair word for word. It is also the smallest edit that cannot change what the attribute reports. So in RejectOutb I drop the `AttributeValues=` prefix and leave the array contents alone.

A few details have to survive unchanged. The XmlTypeAttribute array nests a further object array for propOrder: commonOutput, origin, fault. That nesting has to remain valid inside a positional array argument, so it still needs a compile check. The enum value XmlAccessType.FIELD and the boolean `true` entries must also remain legal attribute constants. The empty type name "" has to be kept, not treated as missing. I must not reorder propOrder, because the output puts Origin between CommonOutput and Fault. I also leave the comments on those fields as they are; they describe runtime behaviour that this edit does not touch.

RejectInb needs the same rewrite. QueryParameters needs its element and attribute annotations rewritten, and its type name moved next to PropOrder. The field types have to resolve as well. FaultType in be.bratavan.types.v1 has to exist for the fault field, and CommonOutputType and OrigineType still need a look. Any other generated class in the project that uses `AttributeValues=` probably needs the same treatment. A test should first confirm that the project builds. It should then read RejectOutb's attributes by reflection and check the root name "RejectOutb", the empty type name, the three-entry propOrder, FIELD access, and name plus required=true on CommonOutput, Origin, Fault and msgName. If it is practical, it should also marshal a filled RejectOutb and check the element order and that msgName comes out as an attribute.